The order-details controls for the trading brokers name the same two modes in different ways. One panel is either filling in a fresh order or editing an existing one. The Nordevio control calls these an initial order and an order edit. The CYVIVEL control calls them create and edit, and nests its mode type inside the control class. Anyone moving between the broker panels has to translate the terms each time, and it is easy to compare against the wrong mode. Both controls should use the same short names for the new-order and edit modes. Layout and visibility must not change.

The Nordevio control decides its mode once, in the constructor. It sets `orderDetailsType` to `OrderEdit` when `parentForm.InEditMode` is true and to `InitialOrder` otherwise. The comment there notes that later changes to `InEditMode` do not switch the layout type. Two methods then read that field. The layout code places `btnShowDetails` only in initial-order mode with advanced options off, and `btnHideDetails` only in initial-order mode with them on. It lays out the validity block whenever the mode is `OrderEdit` or `ShowAdvancedOptions` is set. `UpdateControlsVisibility` mirrors those same conditions, and the layout code's comment says the two must stay in step.

Nothing here is broken in behaviour. The problem is vocabulary. The sibling CYVIVEL control uses `Create`/`Edit` for the same idea and reaches its type through the nested `CYVIVELOrderDetailsControl.CYVIVELOrderDetailsType`. I want one pair of names across brokers, `New` and `Edit`, so a reader sees the same comparison in every control. That means renaming `InitialOrder` to `New` and `OrderEdit` to `Edit`. The definition of `NordevioOrderDetailsType` sits outside this file and needs the matching rename. On the CYVIVEL side, the nested type moves to a top-level `CYVIVELOrderDetailsType`, and `Create` is renamed to `New`.

I could keep the old member names as obsolete aliases so callers keep compiling. But that keeps both vocabularies alive, which is the very thing I am removing. I could also fold both brokers into one shared enum. That couples controls that otherwise evolve separately, and it is a bigger step than a naming cleanup needs. A plain rename of each broker's own type is the smallest change that gives consistent names.

The edge cases come from anything that depends on the member names rather than their meaning. If the members keep their order, the underlying numeric values stay the same. I still need to confirm the enum declaration is not reordered. I also need to check whether anything persists or logs the mode via its string name, or parses it back, since the string would change. Every reference to the old names has to be updated, in this file, in the enum's declaration, and in any other code that switches on these modes. Within this file, the layout conditions and the visibility conditions must be renamed together so they keep matching.

A test should build the control with `InEditMode` true and with it false, then toggle `ShowAdvancedOptions`. In new-order mode, exactly one of the show/hide buttons should be visible, according to the flag. In edit mode, neither button should show and the validity control should always be visible. The layout positions should match the visibility in each case. The same checks should hold for the CYVIVEL control, confirming its behaviour is unchanged after the move to a top-level type.